If the splash screen has already been shown at startup, and building or running the main form then fails, the splash window stays open behind the "no database connection" error. It should close before the error is reported, so users see only the error.

At present the `Core.MwPharm.Splash` instance is declared inside the try block. It is shown and then refreshed, because no message loop runs yet to paint it. When anything in that block throws, for example a failed database connection, the catch reports the exception as a missing database connection. The splash is out of scope there, so the catch cannot close it and the window is left on screen over or beside the error dialog.

I'll move the declaration above the try, initialised to null, assign it inside, and close it in the catch when it is non-null. The null check matters because the Splash constructor itself might throw. I'm not using a finally, since the success path probably already closes or hands off the splash, and a finally could close it twice or too early. That is worth a quick look. A test should make the main-form setup fail after the splash is shown and check that the splash is closed when the error message appears.